The UI manager script has local and field names that say little about what they hold, and this makes the code harder to follow. The empty-heart panel and the list of empty-heart images use a "B" prefix, as in "bHeart". Nothing explains what the "B" means, and the rest of the code and its comments already call these "empty" hearts. In the combo tracker methods, the variable that holds an Image is named as though it were an index. I want these names to match what they refer to. Runtime behaviour must not change at all.

UIManager keeps a private `_bHeartPanel`, which it finds as "Empty_Lives_Panel", and a `_numOfBHearts` list that holds instantiated `emptyPrefab` objects. `AddEmptyHeart` puts one of these objects under the panel, and `Clear` destroys every entry and then empties the list. Everything around these two names already says "empty": the prefab field, the method name, the scene object name, and the comment "Destroys the empty heart image". Only the identifiers use "B", and it is unclear what that letter was meant to stand for. I want to rename them `_emptyHeartPanel` and `_numOfEmptyHearts` so they line up with `emptyPrefab` and `AddEmptyHeart`. I'll also rename the local `bheart` in `AddEmptyHeart` to `emptyHeart`.

The combo methods need the same kind of cleanup. `UpdateComboTracker` and `ResetComboTracker` both get a component with `GetComponent<Image>()` and store it in a local called `comboIndex`. The method parameter right beside it is `counterIndex`, so a reader can easily take `comboIndex` for another integer. I'll call it `comboImage`. The colour values, the 1.2 and 1 scales, and the comment about the green tint stay exactly as they are.

I'm choosing renames over anything larger. I could merge the two combo methods into one that takes a colour and a scale, or turn the two heart lists into a small helper type. Both would change the structure, and what's actually wrong is only the naming. A plain rename keeps the change easy to review, and it can be checked by reading alone. Every one of these identifiers is either private or a local, so nothing outside the class can refer to them, and the compiler will catch any use I miss. I'll also update the doc comments on `AddEmptyHeart` and `Clear`, because they name `_numOfBHeart` and `_numOfBHearts` directly and would be out of date otherwise.

A field rename in Unity does carry one risk. Serialized fields are stored under their names, so renaming one can drop its value in the inspector. That doesn't happen here. `_bHeartPanel` is private, has no SerializeField attribute that I know of, and is assigned at runtime through `GameObject.Find("Empty_Lives_Panel")`. The list is private too, and it is built in code. The string passed to `GameObject.Find` is the name of a scene object, so it stays as it is. The public `heartPrefab` and `emptyPrefab` fields are serialized, and I'm leaving them alone.

The same naming cleanup is happening in other scripts at the same time, using the same rule of plain renames only. In PlayerBehaviour, `dummy` becomes `feedbackParticle`, and `RecaluclateDamage` is corrected to `RecalculateDamage` at every call site along with the comment that mentions it. In GameManager, `f` becomes `aspectRatio` and `temp` becomes `managersPrefab`. In UpgradeBehaviour, the underscore-prefixed locals become `weaponStats`, `minDamageStats` and `maxDamageStats`. If the declaration of `RecalculateDamage` is in a file I haven't opened yet, I'll have to confirm it gets the same spelling fix, or the build will fail.

There's no new behaviour to test. What a check should confirm is that nothing changed. Taking damage should still add empty-heart images under Empty_Lives_Panel, `Clear` should still remove both lives and empty hearts, and the combo slots should still turn green at 1.2 scale and go back to orange at scale 1 when reset. A clean compile and a quick pass through a scene with combat should be enough to confirm it.